The mini mode battle tests only check that Jump Quest drops its targets and runs through to the result panel. The labyrinth (Matrix) mini mode has no such check. It should be held to the same expectations: targets drop when the mode starts, the result panel appears once the mode's time is up, and the engine raises no exceptions.

Right now the test plays "btnJumpQuestMode", asserts that DropItem components exist under mapSpawnTrans, runs the engine for JumpDuration + 1, and then expects MiniResultPanel to be shown with no exceptions. The labyrinth follows the same flow: targets drop at section spawn points, and a timer leads to the result. Writing a second, almost identical fact would just duplicate the test. I'll turn it into a theory with InlineData for "btnJumpQuestMode" and "btnMatrixMode".

The one thing that differs between the two is the duration. I don't want the test to branch on the mode, so I'll run for Mathf.Max(JumpDuration, MatrixDuration) + 1. That covers whichever mode is longer. It assumes the result panel stays shown after its mode ends early, which is probably the case and which the assertion will check. For this to work, the test map builder also has to give the matrix map its type, its sections, and Collectibles_spawn children with MiniModeSpawners. Otherwise no DropItem would spawn and the first assertion would fail.